The change log XML built for a table row comes out malformed when the status text or any column value contains characters such as &, <, > or quotes. Those log entries can't be parsed or read back. Values should be stored so the XML stays well-formed and reading it returns the original text.

The logging routine builds sXML by string concatenation. The status goes straight into the Value attribute of the Info element, and each column value, converted with ToString, goes in as element text. Nothing is escaped, so a value like "A & B" or "x<y" produces XML that a parser rejects, and a quote in sStatus ends the attribute early. The cause is simply the missing escape step at these two points.

Rewriting the builder around XmlWriter or XElement would also work. But the rest of the routine is all concatenation, including the switch on sStatus.ToUpper(), so I'll keep that shape. I'll wrap the status and each row value in System.Security.SecurityElement.Escape, which covers &, <, >, " and '. For column values I now call ToString explicitly before escaping. DBNull still becomes empty text, as the existing comment says, and Escape passes an empty string through unchanged. The switch still reads the raw sStatus, so the matching on "INSERT" and the other cases stays the same. A test should log a row whose values contain & < > " ', check that the result parses, and check that the element text and the Value attribute read back exactly as the originals.